The ioSmart reader setup control is out of step with the controller module model and UI library it builds on. New smart reader rows should start with both module terminals disabled, using the server's own values for that. The Add button should be built the standard way.

When the control creates a new module, it sets ModuleClass to DoorIOExpanded and ModuleType to None. It fills ModuleTerminal1Usage and ModuleTerminal2Usage by casting a shared TerminalUsage.None. Each terminal's usage probably has its own enum, ModuleTerminal1Usage and ModuleTerminal2Usage, and each has a Disabled member that matches the server's wire values. A generic "None" may not carry the same integer, or may not line up with those enums at all. So I cast each terminal from its own enum's Disabled. That keeps the two terminals independent if their value sets differ. I still need to check that Disabled's value is what the server treats as an unused terminal.

The Add button uses an object initializer that sets Content. The other controls construct buttons with their text, as in CSecondaryButton(SR.Link), so I use NButton(SR.Add) instead. A test should check that a newly added reader row carries DoorIOExpanded, type None, and both terminals set to Disabled. It should also check that the button still shows SR.Add.